The live video tests check the viewer's display of pushed and RTSP feeds, but nothing checks recording a live feed to disk. Picking a file in the viewer's dialog, preparing a recording for a scanner's feed, and stopping it are all untested. So are the files that come out: the JPB file with its header and per-frame records, and the .Raw stream beside it. A regression in any of these would go unnoticed. Add a test that records an MPEG-4 feed end to end and checks both files frame by frame, leaving the machine's registry as it found it.

Today the test class saves the manager IP and port from the Mate registry in its constructor and puts them back, or deletes them, in Dispose. It already has the pieces for a live session: making a picture, encoding it to MPEG-4, splitting the stream into frames, starting the viewer, receiving RGB frames and pushing frames as a device would. Recording goes through the RecordingFeed singleton. It has a FileDialog that asks the user for a path, PrepareForRecording for a scanner and feed, Stop, and an InProggress flag.

I need the recording to end on its own in a way the test controls. RecordingFeed reads a time limit in minutes from the registry key MU.REG_VIDEO_RECORDING_LIMIT the first time it is used. I understand a limit of 0 ends a recording at its 1000th frame, which is where the limit is checked. The constructor therefore saves that key alongside the other two and sets it to 0, and Dispose restores or deletes it the same way. Because the value is read only once per process, it has to be set before anything touches RecordingFeed. The constructor is the only safe place for it.

FileDialog is modal and needs an STA thread. I could add a path setter to RecordingFeed, but this is a test-only change, and driving the real dialog covers what a user does. So I run it on its own STA thread with a WinForms timer. The timer walks Application.OpenForms and finds the dialog by a label starting with "File name". It types the path into the combo box nearest that label and clicks the button whose text contains "Open". Joining with a timeout keeps a stuck dialog from hanging the run, and I assert the result is DialogResult.OK. The label and button texts assume an English UI, which is probably acceptable on the test machines.

The test then calls PrepareForRecording twice. The first call must return true and the second false, which pins down that a recording already in progress for the same feed is refused. It pushes ten MPEG-4 frames and waits for one decoded frame so the feed is known to be flowing. After a short pause it calls Stop and polls InProggress until it clears. Then it sleeps a little more, since the writer closes its files as it ends.

For the output, the recorder picks the extension from the codec, so MPEG-4 gives file + ".mm4". The JPB file should open with an int of 40 and the magic "JPB FILE Ver 1.2" with its NUL. Height and width follow, then 16 bytes I skip. After that comes one record per frame, plus an opening still that repeats the first frame. Each record begins with its total size and then the payload length. The payload length is the frame's bytes plus a ManagedFrameHeader trailer, sized with Marshal.SizeOf. Record overhead is 126 bytes for the still and 46 for the others, and the file must end exactly after the last record. The .Raw file should hold each sent frame byte for byte, each followed by a trailer, with nothing left over.

The test pins down the refused second prepare and that every pushed frame is recorded in order. It also checks the exact JPB layout and the Raw stream contents, and that the recording ends after Stop within the timeout.